When a correction is added from a shipping document correction, the re-fetched positions are forced into a list by a cast. That cast fails at runtime whenever the client's result is a sequence that is not a list. Adding the correction should work no matter which collection type the result comes back as.

Right now AddCorrectionFromShippingDocumentCorrection reloads the positions through ICorrectionDocumentClient.FindCorrectionPositions(correctionDocumentDto.Id, true) and casts the result to IList<CorrectionDocumentPositionDto> before it assigns it to correctionDocumentDto.Positions. The comment above the call already says the cast throws if the client returns a non-list sequence. The cast only exists because the client's declared return type is probably wider than the type of Positions. I want the client itself to promise a list, so I'll change the return type of FindCorrectionPositions to an IList-compatible type and assign the result directly. Copying with ToList() here would also avoid the throw, but it would leave the contract loose, and other callers that cast the same way would keep the same risk.

This means the client interface, its implementation, and probably the service behind it all need updating, so each one actually builds and returns a list. I still need to check the other call sites for casts or ToList calls that become redundant. A test should drive this method with a client returning positions and assert that Positions is set without an exception. It should also cover an empty result.